Loading variables for a characteristic the backend does not know, such as a query definition context for "ZUNKNOWN", is not handled properly. The backend's error should reach the user in a message box titled "Reading Variables", and the caller should then get a SelSelectorException. The value source's Variables must stay unset afterwards, with no half-loaded collection. Separately, a variable made with CreateNewVariable should have no TechName until one is given to it. Both behaviours need tests so they stay fixed, including on Mono machines that have no display.

When LoadVariables runs against a characteristic the backend rejects, the error report goes through the backend error path. That path probably includes FillErrorObjectFromR3, and it shows a modal box on the calling thread. I need the outcome pinned down. The user sees the backend's message, the call fails with a SelSelectorException, and lContext.ValueSource.Variables is still Nothing. A caller should never see a partly filled collection after a failed load. I also want to tighten the existing check on CreateNewVariable. Today it only asserts that the new variable's Uid is not a key in the loaded collection. What I care about is that a fresh variable carries no TechName, so I will assert that directly. Any library code that assigns a default TechName still needs a look so the new assertion holds.

The modal box makes testing hard. If LoadVariables runs on the test thread, the test blocks forever. So I run it on a worker thread and store any exception in a local. The test thread calls Join with a timeout and, between waits, scans Application.OpenForms for a form whose handle exists and whose Text is "Reading Variables". It closes that form with BeginInvoke, because the form belongs to the worker thread, and records that the box appeared. The loop ends as soon as the worker finishes, and its iterations cap the total wait.

On a Mono machine with no display, WinForms cannot start. The box then fails while the error report is being built, and the worker catches a TypeInitializationException instead. In that case I only assert that its stack trace contains FillErrorObjectFromR3, which proves the failure came from the error-display path. Otherwise I require that the box was seen and that the exception is a SelSelectorException. In both cases Variables must be Nothing at the end.